When I merge a library copy into the current one, a contact that was deleted here and later edited in the copy appears as a "Restore" difference. This happens whether the contact is still in the recycle bin or already purged. Choosing "restore as new" brings it back under a fresh identity. The next compare against the same copy then offers the same contact again, and restoring again would create a duplicate. A deleted contact should come back as new only once. After that, the copy should show no difference for it until the copy itself changes that contact again.

The RestoreAsNew path in the merge takes the incoming record, unpacks it into a Contact, gives it a new ContactId, sets UpdatedAt to now, and assigns a fresh FileNo from the watermark if the number is taken. Nothing is recorded against the original record id. Here that id is either a recycle-bin tombstone or purged entirely. So Compare sees the same incoming version facing the same deleted or missing record and offers the Restore again. The cause is that the merge does not remember which incoming version it has already handled.

I want to mark that version as handled on the original id, in the same transaction as the insert. If the current record is gone (purged), I call RecycleBinStore.MarkPurged with the record id and source.Version. If it is a soft-deleted tombstone, I put it back with Modified set to source.Version. Compare probably decides on versions, so a later edit in the copy will still raise a new Restore. I prefer this to blocking repeat restores outright or linking the new contact back to the old id. Blocking would hide real later edits. Linking would undo the point of restoring as a separate contact. The tombstone and the purge record both stay, so UseIncoming for a purged contact is still refused.

There are two cases to cover. A purged contact has no current row, and Detail reports CanUseIncoming as false for it. A contact that is only in the recycle bin still has a row with Deleted set. Both must stop reappearing after a restore-as-new. The default decision must still keep the deletion without marking anything, so a later restore remains possible.

The existing test only checked a single purged contact, so I am widening it. It uses two contacts: one purged and one only deleted, both renamed in the copy. Compare should report two "Restore" changes. Merging with UseIncoming for all of them should throw InvalidOperationException. Merging with the defaults should leave zero contacts. Then restoring both as new should yield "Lee Ann" and "Wong Kit", and a further Compare should come back empty.